The helpers that answer questions about a `Position` or border-visibility value live in an unclearly named static class, `c1Rc.l1RN`. Examples are whether the top side is set, or whether the top-left corner is set. That class has nothing to do with the platform enums it serves. Rendering, layout and property-panel code all call through it, so anyone reading the border and corner logic has to look up what that class is. These helpers should be reached from the `Quaratia.Platform` namespace that owns `Position`, and every caller should use that location. Rendering behaviour must stay exactly the same.

This file builds the border geometry for a box. It computes four side-visibility flags in a fixed order: `A16E`, `w16t`, `K16m`, `M163`. Going by how the edge-toggle control uses the same predicates, that order is top, right, bottom, left. It then builds two corner lists, one for fill and one for border, ordered `s16X`, `q16Z`, `m16S`, `r16u`. That is top-left, top-right, bottom-right and bottom-left. A fill corner is rounded only when the corner bit is set, the two adjoining sides agree, and either the radius covers the fill inset or the side is hidden. A border corner needs the corner bit and both adjoining sides visible. Separately, `y1RF(sAzW)` decides whether the diagonal is inset by half of `BorderWidth`.

Every one of those predicates is reached through `c1Rc.l1RN`. That is the whole problem here. Nothing in the logic is wrong, but the enum helpers sit in a class that says nothing about what it holds.

I'll point each call at `PlatformEnumExtensions` in `Quaratia.Platform`, written with a `global::` prefix and in static-call form. The call sites sit in namespaces like `JAzC`, `zyup` and `NyLI`, and at least one of these files already carries a `using Quaratia.Platform;` alongside several short, opaque namespace imports. Fully qualifying each call removes any chance that a nested or similarly named symbol captures the lookup. It also keeps the rewrite mechanical. I could switch to extension-call syntax such as `BorderVisibility.A16E()`, but that would pull overload resolution and imported namespaces into play, and turn a pure relocation into something reviewers have to reason about. The static form maps one-to-one onto the old calls. Argument order and evaluation order are unchanged, including the short-circuiting `&&` chains in the corner lists.

The risk is silently mixing up predicates while rewriting. Swapping `q16Z` with `m16S`, or `w16t` with `M163`, would still compile and would only show up as a wrong corner or edge. I'll keep each line's predicate name identical and change only the qualifier. The same edit has to land everywhere the old class is used. That includes the repeater sizing code that adds `BorderWidth` per visible side, the offset code that shifts X and Y for visible left and top borders, the canvas edge drawing, and the corner and edge toggle controls in the property panel. The zero-argument corner constants `n15L`, `z15H`, `M15s` and `i15j` move too. I still need to search the project for any leftover `c1Rc.l1RN` references before deciding what happens to that class.

Tests should pin behaviour, not names. For a box with all four sides visible, all corners requested and a radius that covers the fill inset, every corner should round in both the fill and border lists. With only the left side hidden, the top-left and bottom-left fill corners should be dropped because the sides disagree, and the border corners on that side should be dropped as well. When the radius is below the fill inset and the adjoining sides are visible, fill corners should not round. The diagonal inset should be half of `BorderWidth` exactly when `y1RF` accepts `sAzW`, and zero otherwise. Repeater sizing should add one `BorderWidth` per visible side.